When the key-injection services answer a reader's IDG2_URL verification with their retry reply, ProcessRKIPKI2_URL reports failure instead of completing. The call should succeed and hand back the server's block, so readers the services ask to retry can still be provisioned.

In the step that sends the BDK, KSN and KCV to the web API, the code builds Request_KeyInfo from DeviceData. It then passes a separate variable, Response_BDK_KCV128, into device_sendVivoCommandP2_ext, and that variable is always null. So the reader is never given the key info.

The retry check has a second fault. It takes an 18-character Substring(4,18) of Plaintext and compares it with the 17-character "Error: Retry API ". Those lengths never match. The text is also mixed-case, while every reply comes back upper-cased. As a result the retry branch can never be taken, and the reply is logged as an error. I will pass Request_KeyInfo to the command. I will compare a 17-character slice against "ERROR: RETRY API ", which follows the upper-casing that the replies already use. A case-insensitive compare would also work, but it hides that convention. Whether Plaintext can be shorter than the slice still needs a look.

The test adds a RetrySerial reader that the test services answer with the retry reply. It asserts that ProcessRKIPKI2_URL returns true and that rkmsBB is exactly 64 upper-case hex characters.